In the coupon query, the check that the start date is not later than the end date does not reliably stop the query. It should read the dates the user has actually entered on the form. When they are out of order, it should show the error, focus the end date, and not go on to build or run the query.

Right now the date-order check reads "startdate" and "enddate" from `param` and compares them with `CompareTo`. If the start is later, it calls `UIUtils.CheckError(true, "开始日期不能大于截止日期")` and focuses `action.Form.enddate`. After that, nothing ends the handler, so control falls through to the coupon-code check and then to building the query. The comment above says the query should only be built after both checks pass, but the code doesn't do that. Also, `param` may not hold the current values of the date fields at this point, so the comparison can be stale. I'll read both dates from `action.Form.SaveData()`, which is what the user typed, and add a `return` right after focusing `enddate`.

I'm not relying on `CheckError` to throw and abort. Whether it does needs a look, and an explicit return makes the early exit obvious. It might be better to call `SaveData()` only once, but calling it twice matches the surrounding style. Equal dates still pass, because only a result greater than 0 fails. A test should set a start date later than the end date and confirm that the error shows, focus lands on `enddate`, and no query runs. It should also confirm that equal dates continue on to the coupon-code check.